Loading document links fails whenever a question's group has no entry in HyperlinkGroupQuestionItems: the lookup throws and breaks metadata loading. A group without hyperlink entries should simply end up with no links, so questions that have no hyperlinks load cleanly.

LoadDocumentLinks only checks that HyperlinkGroupQuestionItems is non-null before indexing it with questionMetadata.QuestionProperties.DataId. Its own doc comment says the indexer throws when the group has no entry, so any question whose DataId is missing from the map aborts the load. Link targets that are missing from Questions are already skipped quietly, so throwing on a missing group is inconsistent with how the rest of the method treats gaps.

The smallest fix is to add a ContainsKey check for the DataId to the existing null guard, so a missing key skips the loop just as a null map does. TryGetValue would avoid the second lookup, but extending the current condition keeps the method's shape and is easy to read. I also update the summary to say that a missing group gets no links. A test should pin down three cases: a question whose DataId is absent from the map loads with no links and no exception, a null map still behaves as before, and a present group still resolves its known targets and skips unknown ones.